Across the quest and ship-control scripts, components and transforms are fetched with the untyped GetComponent(typeof(...)) call plus a cast. It is verbose, inconsistent between files, and hides type mistakes until runtime. Lookups should be typed and uniform, with the same runtime behaviour.

In Quest0old, two places point FollowCam.target somewhere else. One finds "Startpoint" and the other finds "PlayerShip(Clone)". Each then calls GetComponent(typeof(Transform)) and casts the result to Transform. Every GameObject already exposes its Transform through the .transform property, so the lookup and cast add nothing. The other scripts mix two styles, explicit casts and "as". For Transform I'll use .transform. For every other component I'll use the generic GetComponent<T>(), which the compiler checks.

The behaviour should not change. A missing object still makes GameObject.Find return null, and the access still throws, as it did before. The comment above the second lookup still holds: the player must keep the clone name for that lookup to work. The same pattern appears in ShipControl, ShipControlOld, QuestDefault, Quest4Replay, Quest5 and Quest5Replay, so I'll convert those too. Probably more files still need a look. The test is simply that the camera still follows the start point and then the ship during the tutorial.